Removing a participant's role from a functional full-scale exercise can target the wrong record. When one participant appears under several utility participant entries, the first match is picked no matter which exercise or role it belongs to. The removal can then find nothing to delete, or miss the intended row. Removal should act on the utility participant that is actually linked to this exercise and role.

Right now the removal method loads every row of PritavikUtilityParticipants and takes the first one whose ParticipantId matches pViewModel.ParticipantId. A person can have more than one utility participant row, probably one per utility. In that case the chosen row may have no exercise participant row for this ffsId and RoleId. The later delete then matches nothing, or the code takes the null branch and leaves without a commit. Either way the intended link stays in place. The fix is to load PritavikFfsParticipants as well and pick the utility participant that has a link row with FfsId equal to ffsId, the same RoleId, and UtilityParticipantId equal to its Id. That chooses the correct row before the existing delete logic runs.

Both tables are already read in full and filtered in memory, so I keep that style instead of writing a join query. I also update the summary comment to match. The drills service has the same lookup, so I make the same change there using PritavikDrillParticipants and drillId. A test should create one participant with two utility participant rows, where only the second is linked to the exercise and role. Removing the role must delete that link row. It should also check that when no link exists, nothing is deleted.